When the CSV reader is configured with a culture that uses a comma as its decimal separator, such as Italian, comma-decimal values like "3,5" fail to parse as doubles. Under those cultures they should be read correctly, and invariant-culture parsing should keep working as it does today.

Today `ConvertFromString` turns every comma into a dot and then calls `double.TryParse` with `NumberStyles.Float` and the configured culture. That only suits cultures where the dot is the decimal separator. Under a comma culture, "3,5" becomes "3.5". In that culture the dot is not the decimal separator, and `Float` does not allow thousands separators, so parsing fails and the value goes to the base converter. The replacement undoes the very separator the culture expects.

I'll replace commas with `culture.NumberFormat.NumberDecimalSeparator` instead of a hard-coded dot. Replacing with a string also covers any separator longer than one character. Under the invariant culture the behaviour is unchanged, including "1,234.5" failing and falling through. The same converter in `SafeFMEA.Resources.Dialogs` has the identical bug and needs the same fix. Tests should check that "3,5" parses to 3.5 under both an Italian culture and the invariant culture, and that "1,234.5" under the invariant culture still goes to the base converter.